Undo of the last building does nothing today. The grid, road and building code already reports every change it makes during a placement to the statistics memory hooks, but those hooks are empty and nothing is kept. Pressing Control+Z should take back the most recent placement completely. That means its roads, the grid cells and pathfinding data it changed, the building object, the score it earned, and the card it used, which goes back into the hand. Only the last placement can be undone, and a second undo straight afterwards must change nothing.

Right now every hook in the previous-building memory region of Statistics is an empty static method. That covers road cell data, road targets, completed road cells, road lines, road indexes and the building handler point with its score. Callers already pass in the old values, and the grid and road code already have RevertDataFromMemory-style functions that take the same arguments. The clear method is empty too. Nothing is recorded, so nothing can be reverted.

One option is a separate typed list for each hook, with a revert routine that walks each list. That would lose the order in which changes were made, and grid, road and index changes depend on each other. I'll keep a single list of System.Action closures on the instance instead. Each hook captures its arguments and adds a lambda that calls the matching revert: RegisteredGrid.RevertDataFromMemory overloads, TerrainRoads_Root.sRevertRoadFromMemory, or Revert_PreviousBuilding_Memory_roadIndexes_FromMemory. To revert, I walk the list backwards so the last change is undone first, then clear it, so the record is used once. The building-point hook is the only one without a ready revert. Its closure unlocks the grid at AssignedGridCoords, refreshes that part of the grid visualizer, destroys the point's GameObject, subtracts the score and puts BuildingRef back in the hand. I can't tell from here whether that last step keeps the card count exactly right, so that still needs a check. The Ww_Building hook probably needs a look as well.

Edge cases: the hooks are static and may run before the instance exists, so both Remember and Clear return early when instance is null. The record also has to start fresh for each placement, otherwise an undo would reach back into earlier buildings. CentralInput should clear the memory right before sBuildAtCurrentPosition. The Control+Z check has to come before the sIsBuilding gate, because undo happens outside building mode, but it still needs to respect InGameInputLocked.

A test should place a house, then a farm, and confirm the score after the farm. After Control+Z the state screen should match the post-house state exactly. It should also check that the grid's free size is back to its earlier value, that only the preview road line remains, and that exactly one BuildingHandlerPoint is left. A second Control+Z should leave the state unchanged.